This registration code still targets the old Alpata data, exception and model framework, which the project now consumes under the Telvenor namespaces. The file has to build against that framework and keep raising the same error codes, 9000 and 9001. The unit-conversion lookup for a line's product (the "Ad" to "Kg" rate) also builds its SQL with no space between the stock id and the next condition. Some SQL engines, probably including the in-memory test database, reject or misread it. The rate should be read correctly so converted quantities are right and can be tested.

Today the file imports Alpata.Data, Alpata.Exceptions and Alpata.Model.General. It raises AlpataException<UyeYonetimErrorCodesModel> in four kinds of place: 9000 when the header (masterinfo) is null, and 9001 when a registration type (TescilTipTanim) is missing but required. The project now depends on the same framework under the Telvenor name, so these references no longer resolve. Other files in the project are already being moved to Telvenor.Data, Telvenor.Exceptions and Telvenor.Model.General.

The migration itself is mechanical. I swap the three using directives and change every throw to TelvenorException<UyeYonetimErrorCodesModel> with the same code. The codes and the conditions around them stay exactly as they are. Null header gives 9000. A missing type on the component path gives 9001. On the entry and exit update paths, 9001 comes only when an existing movement (girisHareket or cikisHareket) must be updated and the type is null. On the insert path the type is mandatory. I am not using the rename to rethink those rules; callers may depend on them. I also drop the Alpha.UyeAidat.Model import. Nothing in this file appears to need it, though I still need to confirm the build is clean without it. The Entities sub-namespace of that project is used elsewhere, but not here.

The real bug is in the conversion query. The string concatenation puts tentity.UrunId straight against "AND BirimId = ...", so the text reads something like "StockId = 5AND BirimId". SQL Server's tokenizer may tolerate a number running into a keyword, which is probably why this went unnoticed. A stricter parser will reject it, and the new tests run against an in-memory SQLite database built from the schema file. The smallest correct fix is a leading space before AND. A parameterised query would be better style, but I want this change to stay a migration plus a one-character fix, without reworking how the rate lookup is issued.

I checked the fallback around the rate. donusumDeger is a nullable long. When no conversion row exists it is null, ToString() gives an empty string, and the code uses tentity.Miktar unchanged. When a row exists, the comment's example says a rate of 2 and a Miktar of 150 give 300. With the spacing bug, the lookup either throws or never reaches a row. The fix changes neither branch; it only lets the query run.

Other things still need a look. Every file that references Alpata types, project references, and the Telvenor package version all need updating, which is outside this file. I also should confirm that TelvenorException keeps the same generic shape and error-code lookup, so that 9000 and 9001 still resolve to the same messages through UyeYonetimErrorCodesModel.

For tests, the declaration insert test already fixes the movement types and amounts for a line with UrunId 5 and Miktar 150. Here I want a case that seeds TblStockBirimDonusum with an "Ad" to "Kg" rate for that product and checks that the quantity written is multiplied (150 becomes 300 at rate 2). A second case without the row should check that the quantity passes through unchanged. Beyond that, tests should check that a null header throws with code 9000, and that a missing registration type on the insert path throws with 9001, both as the new exception type.